The accounting tests cover groups, ledgers and voucher entry, but nothing checks the reports built from those vouchers. The Day Book and the Trial Balance can silently show wrong entries or wrong totals and no test notices. I want tests that post the usual two vouchers, open each report over the whole account year, and check what its grid lists: each entry with its To/By side and amount, and the closing total row. The Day Book's total row should also reliably land on the row actually added for it.

The fixture logs in, seeds the [Account] caption texts (CR, DR, To, By) into AppGlobel.Cache, picks a random department id and reads the account year from gVarAccountYear with "Acc :" stripped off. Existing tests save groups, ledgers and vouchers through the toolbar, and TwoVouchers leaves cash, capital, fees and salary ledgers with two entries posted. No test opens a report screen yet. The report screens probably need more captions than the four seeded now. When they label entries by voucher type they likely read the mvarVoucher texts, so I'll seed Contra, Payment, Receipt and Journal along with the four account captions. That seeding is simpler as one loop over key/value pairs than eight separate Insert calls.

Each report works the same way. It has a from-date box, usually a to-date box, an Apply button and a DetailGridView. I'll write one helper that fills the dates, clicks btnapply with PerformClick, and returns the grid as rows of strings. That keeps the assertions plain string comparisons instead of cell-type juggling. A screen may have no txttodate, so I'll look it up with SingleOrDefault and only set it when it exists. C# won't let me assign a property through a null-conditional, so a tiny extension that runs an action on the control covers that. The date range runs from 01/04 of the year's first part to 31/03 of its second part, cut from the year string by position.

In the Day Book, the total row is written to DetailGridView.Rows[Rows.Count - 1] right after Rows.Add(). That is only the added row when nothing follows it. If the grid keeps its new-row placeholder at the end, which is probably the case here, the index points at the placeholder. The caption, both totals and the yellow bold styling then go onto the wrong row, and a test looking for the total row could miss it. Rows.Add() already returns the index of the row it adds, so I'll keep that index and use it for the caption, the two totals and the styling. The comment that the total row always goes last, with 0.00 totals even when the query returns nothing, still holds. The Gujarati caption branch only needs the same index change.

For the Day Book test I'll check each voucher's two entries by concatenating columns 1, 2, 6 and 7. Both rows of one voucher come out in date order, but the order of the To and By lines inside a voucher may not be fixed, so I'll sort within each voucher before comparing. The total row must read "Total : " with the trailing space, and 7000.00 on both sides, written in the two-decimal format the report uses.

The Trial Balance test takes the first four rows and compares ledger name, column 7 and column 6, sorted. Capital and Fees fall on one side and Cash and Salary on the other, so the empty side appears as a trailing or doubled space. Its total row reads "Total :" with no trailing space and plain "15000" on both sides. That differs from the Day Book, so I'll assert each report's own text exactly rather than share a helper.

Both tests depend on TwoVouchers posting on dates inside the year range, and on the department id keeping other runs' data out of the grid. If either assumption fails, the exact-row assertions will report it clearly. The tests need a look again if either screen's column layout changes.